The parts stock lookup, along with the DID inquiry and DID history screens, always connects using the connection string stored in the application settings. It ignores whichever database the main form is currently using. These screens should query the same database as the rest of the session, so the results stay consistent when the connection target is changed at runtime.

In partsstock, both search paths clear the grid and open a new SqlConnection built from My.MySettings.Default.MivolixConnectionString. They then query PartsRecords for WHS rows matching the part number and family. The class already declares a cnstr field, but nothing ever sets it. So if mainForm.cnstr points somewhere other than the saved setting, this form silently reads from a different database than the main form. I'll initialise cnstr from mainForm.cnstr at declaration and pass it to both SqlConnection constructors.

The field is read once, when the form instance is created. If mainForm.cnstr changes while a partsstock instance is open, that instance keeps the old value. This probably doesn't matter much, but it's worth a look. DIDInquiry and DIDhistory get the same correction, using mainForm.cnstr directly. Other forms that still read the settings string need checking too. To test it, point mainForm.cnstr at a second database and confirm the stock search returns that database's rows.